Two problems in the security cache. First, the lookup getters for roles, user roles, user permissions and permissions by resource type read the shared dictionaries without any synchronization. When the cache is rebuilt or updated at the same time, those reads can fail or return inconsistent results. Second, when roles are assigned to facility policies, a policy whose role list exists but is empty is skipped, so the first role can never be added to it. Lookups should be consistent while the cache changes, and a policy with an empty role list should accept roles.

Right now `GetPermissionsByResourceType`, `GetRoleByName`, `GetRoles`, `GetUserRoles` and `GetUserPermissionsCache` read straight from `_permissionsByResourceType`, `_rolesByNames`, `_userRoles` and `_userPermissionsCache`. The summary comment above them even says they do not take the lock. These are plain dictionaries, and the class already has `cacheLock`. A `ContainsKey` followed by an indexer, or a `foreach` over `_rolesByNames.Keys`, can race with a writer that holds the write lock. The result is a spurious miss, a `KeyNotFoundException` between the two calls, or a "collection was modified" error during enumeration in `GetRoles`.

The fix is for each of these getters to enter the read lock around its dictionary access and release it in a `finally`. `GetRoles` creates its list outside the lock and fills it while enumerating inside it. I would rather do this than copy the dictionaries or switch to concurrent collections. Writers already coordinate through `cacheLock`, so taking the read side keeps a single locking scheme. It also leaves the return types and the behaviour of returning the cached objects themselves unchanged. The summary comment then needs to drop its claim about not taking the lock. One caveat I want to keep in mind is that the lock only covers the lookup. The returned list is still the live cached instance. This change does not make later use of it by callers consistent with a writer.

An edge case to check is lock recursion. If `cacheLock` is a `ReaderWriterLockSlim` with the default no-recursion policy, any path that already holds the write lock and then calls one of these getters would now throw. I need to look at the update paths, including the policy-update code near the facility loop, to make sure none of them calls back into these getters while holding the lock.

The second issue is in the facility policy update. A policy is matched by extension, ignoring case, and only the first match is used. Today it is changed only if `RoleList` is non-null and has `Count > 0`. That means a facility whose policy starts with an empty role list can never receive its first role. I'll relax the condition to require only a non-null `RoleList`, and update the comment to match. A facility with no matching policy, or a null role list, is still skipped. On the `isRemove` path, an empty list probably just means there is nothing to remove, but I'll confirm the removal code handles that without side effects.

Tests should pin down several cases. Concurrent calls to the getters while the cache is being refreshed should raise no exceptions and give no torn reads. `GetRoles` should enumerate safely during writes. Adding a role to a policy whose `RoleList` is empty should now succeed. A policy with a null `RoleList`, or a facility with no matching extension, should still be left untouched. Removing a role from an empty list should leave it empty.